While the in-game inspector is open (toggled from the console), an inactive root object in the scene gets its scripts enabled and disabled over and over, once per tree refresh. Their OnEnable code runs repeatedly with side effects. The inspector should leave such roots off and their scripts untouched.

In _RefreshRoots the inspector goes through every parentless Transform not hidden from the hierarchy and asks _IsInScene about each one. For an inactive root, _IsInScene briefly calls SetActive(true), reads activeInHierarchy, then deactivates it again. Every such flip runs OnEnable and OnDisable on the root's scripts, and this happens on every refresh for as long as the inspector stays open. The fix is to skip the test when the object is already a key in roots. Once a root has been found to be in the scene, nothing needs to check it again, so it is activated at most once, the first time it is seen. Dropping the activation probe altogether would need a different way to tell scene objects from prefab or asset roots, and I'd rather not change that logic now.

The test adds an inactive root that carries a script counting OnEnable calls. It opens the inspector and runs for 3.5 seconds, enough for several refreshes. Then it asserts that the root is still inactive and that enables is at most one. The first discovery still does one probe, so exactly zero would be too strict. The test closes the inspector in a finally block so other tests start clean.